In SwitchShield, the local variable holding the ball's SpriteRenderer is named `theShield`, yet it is the ball's image, and it receives both the shield sprite and the normal sprite. The name misleads readers into thinking a separate shield object exists. Rename it to reflect what it holds, without changing any behaviour.

SwitchShield gets the SpriteRenderer from goBallImage and stores it in a local called theShield. When shieldOn is true it plays the shields-up sound, sets the sprite to ballShield, restarts shieldEndTime from Time.time plus shieldDuration, and clears isDeactivate. Otherwise it sets the sprite back to ballNormal. Both branches write to the same renderer, which is the ball's own image, so theShield is the wrong name. It suggests a separate shield overlay that gets toggled, when really one renderer swaps between two sprites.

I'm renaming the local to ballImage to match goBallImage. It is a local, so nothing outside the method refers to it and no other code needs to change. Sound, timing, isDeactivate and isShielded all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that the sprite toggles and that isShielded follows shieldOn should still pass.